Editing a character's voice description crashes when that character has no voice object yet. Such characters should accept a new description like any other. The edit should apply to the running game and also carry over to the saved pristine game definition.

Right now the voice-edit command writes the new description straight into selectedCharacter.Voice.Description. An earlier check in the same method lets Voice be null, so a character without a voice throws there. The pristine-game branch does the same with staticChar.Voice, so it would fail in the same way once the first spot is fixed. I could bail out early when Voice is null. But the user is asking to give the character a voice, so it makes more sense to create a DreamVoice on demand with ??= and then set the description. After that, clearing VoiceId and the call that builds a voice from the description work as they already do.

Both places need the same handling. The running character and the pristine copy are separate objects, and either may lack a Voice. Tests should cover two cases. A character with a null Voice should come out with a populated Voice and the new description, and should not throw. When the pristine copy has a null Voice, it should get a new one holding both the description and the new VoiceId, and then be persisted.